The service invoice status filter on ReportDataFactory is split: one partial file has a write-only ServiceInvoiceStatusId and another has a read-only one with the same signature. Callers need one ServiceInvoiceStatusId they can both set and read back.

Right now this file declares ServiceInvoiceStatusId as WriteOnly. Its setter calls SetFilter with DbType.Int32 and builds the description "Service Invoice Status " plus the operator and the value. Another partial file declares a ReadOnly ServiceInvoiceStatusId with the same optional arithOperator parameter, and it reads the value through GetFilterValue. Two properties that differ only in ReadOnly or WriteOnly probably cannot coexist in one class. Even if they could, having the setter here and the getter there is confusing. I considered keeping the write-only one and deleting the getter, but callers need to read the value. So I am making the property in the other file a full read/write property and moving the existing setter into it unchanged. The declaration here then goes away.

The comment in SetServiceInvoiceStatusId calls the property read-only, so it has to be corrected. The getter still returns 0 when no filter is set, so 0 stays ambiguous. A test should set ServiceInvoiceStatusId(">=") = 5, read 5 back, and check that the description reads "Service Invoice Status >= 5".